Both time implementation classes are incomplete. The native-handle variant cannot be built from a plain number of seconds or copied from another time implementation. Its shared zero, unassigned and infinity instances are probably never set up. The double-backed variant cannot be created as "not yet given", and it lacks the comparison, arithmetic, frame-alignment, infinity and assigned checks the time interface expects. Code that works through the interface needs these so it can pick either implementation. Results must match MTime, especially for unassigned times, so callers see the same behaviour whichever implementation is chosen.

Today CMTimeImplementation_mtime wraps a NativeTimeHandle in its readonly _mtime field, but it has no way to create one from a double or from another IMTimeImplementation. CMTimeImplementation_Double already has a constructor taking a double and an empty PositiveSign, plus a static Zero() accessor. It has no parameterless constructor and none of the comparison or arithmetic members. Both classes refer to shared _zero, _unassigned, _pinfinity and _minfinity instances. Nothing I can find initialises them, so Zero() and its siblings probably hand back null. Each class will get a static constructor that builds these from 0.0, NaN and the two infinities.

For the native class I will add a constructor from a double that creates a new NativeTimeHandle. A second constructor takes an IMTimeImplementation and chains to the first through its OperatorDouble(). NativeTimeHandle is becoming partial elsewhere, probably so a double-taking constructor can live in a separate part. I still need to check that it exists with that signature.

For the double class, the rule is to follow MTime rather than invent new semantics. NaN stands for "unassigned", so the new parameterless constructor chains to this(double.NaN), and IsAssigned is simply !double.IsNaN. Raw double equality would make an unassigned time unequal to itself. So IsEqualTo wraps both values in MTime and uses its == operator, which I rely on to treat two unassigned values as equal. IsGreaterEqual and IsSmallerEqual are written as the plain double comparison OR'ed with IsEqualTo, so NaN against NaN returns true as it does for equality. IsGreater and IsSmaller stay as plain double comparisons, so any NaN makes them false. Compare is built from those two, which means an unassigned operand compares as 0. OperatorBool is true only when assigned and non-zero.

The other operand is read through a small ValueOf helper that casts to CMTimeImplementation_Double. Passing a different implementation throws an invalid cast rather than mixing representations silently. I prefer that to converting through OperatorDouble, because the comment states the rule: both sides must be the same kind. Add and Subtract work on seconds. Multiply and Divide use the other value as a plain factor, as MTime does, not as a time-squared quantity. Trunc and Align go through MTime's own Trunc and Align, take back Seconds, mutate in place and return this. FrameAligned returns the nearest whole number of frames, using Math.Round with MidpointRounding.AwayFromZero so halves go away from zero for negative times too. Crc is the double's hash code. IsInfinity, IsPInfinity and IsMInfinity map directly onto the double checks.

Edge cases to keep in mind: division by a zero time gives an infinity or NaN, not an exception. A NaN result from arithmetic then reads as unassigned. FrameAligned on NaN or an infinity casts a non-finite value to long, and the result is unspecified. I am leaving that as is, but callers should check IsAssigned and IsInfinity first.

Tests should cover several things. The static instances must be non-null and report zero, unassigned and the correct infinity. A default-constructed double time must be unassigned. Two unassigned times must compare equal, greater-or-equal and smaller-or-equal, with Compare returning 0. An unassigned time must not equal zero, and OperatorBool must be false for zero and for NaN. FrameAligned needs a check at an exact half frame for positive and negative times. Mixing the two implementation types in a comparison should throw. Multiply, Trunc and Align must agree with MTime on the same inputs.